The chart tool's top-down player does not work in the game host. From the tool scene, picking a song and chart and choosing the top-down view should open a player where the notes fall toward a row of keys. Touching a key at a note's time should judge it and count combo. Auto play should press the notes, the play toggle should stop and resume, and the time slider should seek. Exit should return to the tool scene. None of this is usable today, so a chart cannot be previewed from the top, and the flow has no test.

The host builds scene objects from a table keyed by "Type.field". Each entry gives the component types to put on a new part and an optional action that finishes it. That covers the play screen's notes, tools and HUD panels. It has nothing for XPlayNoteTrack, XPlayInterface or XToolOption. So when the tool menu opens the top-down player, those fields are probably never filled in: no key layouts, no note or line prefabs, no display, and no wired toggles on the options panel. The cause is missing entries, not broken logic in the player, so the fix belongs in this table beside the others, in the same style.

For the keys, I want one prefab shape for XPlayInterface.keys with six XTouchKey parts. Then each of the three layouts, interfaceKey4, interfaceKey5 and interfaceKey6, trims that to its own count in a KeyLayout step. I prefer this to three differently shaped key entries, because the table keys on the field name, not on the layout that owns it. KeyLayout destroys the keys past the count with DestroyImmediate and narrows the array to match. It sets each key's noteKey to its index and places it at i − (count − 1)/2, so the row is one unit per key and centred on the track. It also hides each key's decideParticle, since the effect should only show when a note is judged there. For the slide prefab, its effect is hidden the same way.

The track needs values the scene would otherwise supply. TopPlay sets size to 10 and speed to 1. It also fills decideRate with great, cool, good and bad at 0.3, 0.5, 0.7 and 1. These are distances from the keys, meant to match a judgement's time window at 120 beats a minute, and NoteSettings.DecideTime is the reference I should check them against. I attach TopPlay to the userInterface entry, whose part is a TUserInterface. Reaching the track through the part's parent assumes the built part sits under the XPlayNoteTrack. That is probably how the table parents fields, but it deserves a quick check.

The options panel is the fiddliest part. The toggleAuto entry finds the XToolOption through the part's parent and stores the toggle on it. It wires OnToggleAuto, creates a "play" toggle wired to OnTogglePlay, and moves the existing labelToggle under that new toggle so its text labels it. It also hooks the slider's onChange to OnSlideChange. I rely on the Wire, NewToggle and Hide helpers, which I expect other entries already use, and on EventDelegate as the slider wiring elsewhere does. If labelToggle or sliderPlayTime were built after toggleAuto, this would fail on a null reference. Field build order is an edge case I need to confirm.

Nothing else in this file has to change. The note prefab is a SpriteRenderer, and the long, slide and tune prefabs are line renderers, with the XLineRenderer or TSlideNote parts the track expects.

A test should drive the whole flow. It should write a sample chart with silent music and key sounds, open the tool, click the music item, the note item and the top-down button, then wait until the track's currentTime passes the first note. Pressing XTouchKey#1 should show GREAT with combo 1, which pins the key index and the judgement windows. Turning auto on and waiting two more beats should give GREAT with combo 3. Toggling play should stop the track. Setting the slider to 0.5 and toggling again should resume near half the endTime. Exit should land back in the ToolScene with the music list.